In the INDEXPDF_Tests class, the tests for the monthly (HAA) and bimonthly reconciliations each carry their own copy of the same setup. Each one wires a CLS_BackgroundCallBack, captures the grid table for its step name, runs the report and builds a per-NSS row lookup. The duplication makes the tests harder to read. Every new reconciliation test would copy the same block again and risk drifting from the others. I want that shared plumbing written once, so each test only says which step and which report call it uses. The assertions must stay exactly the same.

Two test methods repeat nearly the same block today. Each declares a `resultado` DataTable and creates a CLS_BackgroundCallBack. It attaches a handler to `GralCallBack` that saves `e.Response.TableValue` when `e.Response.StepCustom` equals a fixed string. Then it calls a method on a new CLS_Report_BAL and builds a `Func(Of String, DataRow)` that selects the single row whose NSS matches. Only two things differ. The monthly test uses "LOADONGRIDMONTHLY" and `GetDataMonthly`, and the bimonthly test uses "LOADONGRIDBIMONTHLY" and `GetDataBiMonthly`.

I'll pull this into a private shared helper. It takes the step name and a delegate that runs the report with the BAL and the callback, and it returns the row lookup. An `Action(Of CLS_Report_BAL, CLS_BackgroundCallBack)` fits both call sites, because each one just calls a method on the BAL with the callback. The lambdas `Sub(r, c) r.GetDataMonthly(c)` and `Sub(r, c) r.GetDataBiMonthly(c)` read clearly. I could pass only the step name and pick the method from it, but that would tie the helper to knowing every report. A plain Boolean switch would break as soon as a third reconciliation appears. Passing the action keeps the helper unaware of what it runs.

The closure details need to stay the same as now. The handler assigns `resultado`, which becomes a local of the helper. The returned lambda captures that same variable, so it reads whatever the handler wrote during the run. This only works if the report call raises the callback before it returns. That is already what the current tests assume, so nothing new is taken on. If the step never fires, `resultado` stays Nothing and the lookup throws a NullReferenceException, the same as today. `.Single` still fails loudly on a missing or duplicated NSS, and that strictness should stay. The filter string is still built with String.Format around the NSS in quotes. The NSS values here are digits, so quoting is not an issue.

The setup around the helper stays as it is. The monthly test still calls `Configura()` and imports the EMA and SUAM books. The bimonthly test still imports EBA, SUAB and CIN. Every assertion on `Renglon(...)` keeps the same shape, so the rest of each test body needs no edits. I'll put the helper right before the monthly test with a short Spanish summary comment, matching the style of the file. Other tests in the class that use a similar callback pattern are worth a look, since they could probably use the helper too. I won't touch them unless they match exactly.

No new test is needed, because this is a refactor of test code. What the existing assertions must keep checking is this. For HAA, Juan (12345678901) comes back CORRECTO with "31" in DiasIMSS and "CORRECTOS" in TOTAL. For the bimonthly case, the same NSS is CORRECTO, DifNC is false and DifTotalCIN is "0". Both tests passing with the helper in place shows the refactor kept the same rows and values.